When the game history reply for 7up7Down has fewer than ten draws, reading the latest draw throws instead of picking up the newest one. The latest result should come from whatever the reply holds. The points-balance request should also be disposed like the other requests.

When the history reply comes back, the code latches the latest reward once. That happens only when hasSetLatestHistoryReward is still false and isPrevBetDataValue is not set, and it reads historyResponse.data[9].drawno. The hard-coded index assumes the reply always carries at least ten entries. Any shorter reply throws IndexOutOfRangeException after hasSetLatestHistoryReward has already been set to true, so latestHistoryReward is never captured. Taking the last element, data.Length - 1, gives the latest draw for any length, and for a full ten-item reply it picks the same entry as before. One edge case still needs a look: an empty data array would still throw, so I should check whether the server can return an empty list.

GetUserPointsBalance creates its UnityWebRequest outside any using block, unlike GetRequest and PostRequest, so the request is never disposed. Adding a using declaration fixes that. The GiantJackPot and JokerBonus versions get the same two fixes. A test should feed a reply with fewer than ten draws and check that latestHistoryReward equals the last drawno.